The KnownMoxieApp enum gives most applications two names: the module names and a second set used by the icon helper (for example DataManagerView beside DataManagerModule, or None beside Unknown). Code that names, parses or lists these values can't tell which name it gets. Each application should have exactly one name, and every icon should still resolve as before.

Today the enum ends with Unknown and then a block of aliases that simply equal earlier members, such as DataManagerView = DataManagerModule, Studio = StudioApplication and None = Unknown. Two entries have no counterpart: DataManagerQuickEdit and PlayerDisplayMode, pinned to Unknown + 1 and Unknown + 2. Because the aliases share values, ToString and Enum.GetName may return either name. Enum.GetValues also lists the same values more than once. A switch can't safely mix both spellings either, because equal constants are duplicate case labels. The icon converter uses the alias names throughout.

I'll drop the aliases and keep only the two real extra members, declared right after Unknown. Implicit numbering still gives them Unknown + 1 and Unknown + 2, without the explicit arithmetic. The converter has to switch on the canonical names: DataManagerModule, PlayerManagerModule, StudioApplication, SyncManagerModule and so on. Any other code using the old names, especially None, still needs a look, since it will no longer compile. A test should check that every enum value has exactly one name, and that the converter returns the same icon for each app as it did before.